When I close the RTU database form with unsaved changes and choose Yes, the form writes straight to the database and closes. It skips the duplicate unit ID check that the Update button runs, so duplicates can be saved. After deleting rows, the duplicate check also counts the rows it compares wrongly. Saving on close should apply the same validation, and the form should stay open if that validation stops the save.

Today frmDatabase_FormClosing answers Yes by calling vArMinTableAdapter.Update(varminDataSet.VArMin) directly. That bypasses whatever butUpdate_Click does first, including the duplicate unit ID check. I will route the Yes path through butUpdate_Click(sender, e) so there is one save path. Afterwards I check dataChanged: if it is still set, the save probably did not happen because of a duplicate, so I set e.Cancel to keep the form open for the user to fix it. That assumes butUpdate_Click clears dataChanged only on a successful write, which I still need to confirm. I also update the closing comment to match.

The duplicate check builds its loop bound from varminDataSet.VArMin.Rows.Count. Deleted rows stay in Rows, marked Deleted, until Update accepts them. The code subtracts one when the deleted flag is set. That is wrong after more than one delete before a save, and the flag is a single bool, not a counter. Instead of counting deletions, I take the count from vArMinBindingSource.Count, which holds only the rows the grid still shows. The deleted flag is still cleared but no longer adjusts the count, and its comment changes to say so.

Tests should cover: several rows deleted before saving, choosing Yes on close with a duplicate present (the form stays open, nothing is written), and Yes with clean data (the form saves and closes).